In the coin grid, when coins use a fixed size, the vertical gap between rows comes out wrong, and it is worse when the grid is not square. Coin object names also collide or skip indices when rows and columns differ. Rows should spread evenly over the height, and each coin should get a unique sequential name.

In the fixed-size branch, spaceX is taken from coinFixedSize.x. The horizontal gap, space2.x, correctly subtracts spaceX * cols from width and divides by cols - 1. The vertical gap, space2.y, copies that same product: it subtracts spaceX * cols from height and then divides by rows - 1. Rows are really depth tall, since cellSize is built from spaceX and depth, and there are rows of them. So the height used up is depth * rows. I'll use that. It matches how space2.x is worked out and uses the cell height the grid already assumes. When rows is 1, the divide by rows - 1 is still a zero divide, and this fix leaves that as it is.

The name "_" + (rows * row + column) is wrong for a row-major index. The stride per row is cols. With rows different from cols, names skip or repeat. Switching to cols * row + column gives 0..rows*cols-1 in order. Some other code may look coins up by name, so that still needs a check. A test should cover a non-square grid, for example 2×3 and 3×2. It should check that the names are unique and sequential, and that the total height (rows * depth plus the gaps) equals height.